Editing a project's data has two problems. If I change only the additional text and keep the project name, saving fails because the project file and folder are renamed to the names they already have. When I do rename a project, every occurrence of the old name is replaced as text. Another project in the project list such as "Alpha West" becomes "Beta West", and a relay named "Alpha 2" has its stored name changed. A rename should touch only the project's own list entry and its folder paths.

The save path first checks that the project file and folder exist. It then always calls RenameFile and RenameDirectory with TextBox_PrjName.Text. When the name is unchanged, this is a rename onto the same name, which probably throws and stops the additional-text-only edit. The fix is to rename only when TextBox_PrjName.Text differs from PrjName. The registry update that follows can stay as it is, because it writes the same values either way.

The larger bug is the use of Replace(PrjList, PrjName, TextBox_PrjName.Text) as a plain substring replacement in two places. In the project list it rewrites any line that contains the old name, not just the project's own line. I could guard with delimiters, but the list is one name per line separated by vbCrLf. So I split on vbCrLf, swap only the line that equals PrjName exactly, and join back. A trailing vbCrLf produces an empty last element, and the join keeps it, so the file ends with a newline as before. The InStr check in front stays a substring test, which still lets the rewrite run when the name is present.

For each relay's Tml.txt, the same blanket replace also rewrites TerminalName and any other field that happens to contain the project name. Only the DownloadPath needs to move. So I replace just the "DownloadPath=" & Path text. Within it I swap the InstalledDir\Project\PrjName\ prefix for PrjPath & "\". By then PrjPath probably points at the new folder, and I should confirm that. Requiring the trailing backslash avoids matching a longer folder name.

The test should use a relay and a second project whose names begin with the old name. It should check that the list becomes exactly "Beta", then "Alpha West", with a trailing newline. It should check that TerminalName stays "Alpha 2" while DownloadPath moves under Beta. It should also check that editing only the additional text succeeds.